Local names across the game code are hard to follow: they are cryptic abbreviations or vague placeholders. Examples are a player field called hasMe, a width offset called kulma, loop variables like vctm, and helpers like aikaJuttu. New contributors have to trace each one back to work out what it means. The task is to rename these to descriptive names and clear out small leftovers such as stray semicolons and needless casts, without changing any behaviour.

In LaserSight, the player that owns the sight is stored in a field named hasMe. Every frame, update reads gunBarrelPos, rotation and gunBarrelDir from it. The end point is found by stepping 600 units along the barrel direction and then clipping with Routines.clearSightBreaksAt. A side offset named kulma is built at a right angle to that direction and scaled by 2. It widens the quad made by verteksit[0..3], and all four vertices then get Z set to 10. kulma means "angle", but the value is really the perpendicular width vector, so I'm calling it leveys. I'm naming the field owner to match the constructor parameter, which makes the assignment this.owner = owner. The (float) cast on 600 does nothing, because multiplying a Vector2 by an int literal already converts it. There is also a doubled semicolon after the verteksit[3] assignment. I'm removing both.

I'm leaving alkupiste and loppupiste alone. They already describe start and end clearly, and mixing Finnish and English names inside one method would read worse. The same goes for the sweep through the other files. I rename only names that don't explain themselves, such as aikaJuttu to ageFraction, and I keep any naming that is already consistent. Some of these fields may be read from outside their own class. I still need to check every reference before renaming, so the build doesn't break. Nothing here should change at runtime. A quick check is to confirm the laser quad still runs from the gun barrel to the first obstruction, with the same width and depth.